When a result is uploaded, the per-channel parameters in the request (channel code, device module, start date, end date and measurement seconds) are read through older accessors on the measurement objects. They should instead come from the measurement's own code and its stored measurement info, so that the server receives the device code, start time, end time and duration that were actually recorded. The URL date format and the set and order of parameters should stay the same for both channels.

Right now the upload builder reads `Code`, `DevideCode`, `GetStartDateString()`, `GetEndDateString()` and `OriginalDuration` from `measurement1` and `measurement2`. The measurement also carries `measurement_code` and a `measurementinfo` with `devicecode`, `date` and `duration`, and those are the values I want to send. Two sources for the same facts can drift apart, and what the server receives should match the recorded measurement info. So I'll read everything from `measurement_code` and `measurementinfo` directly.

There is no stored end date, so I'll derive it as `measurementinfo.date.AddSeconds(measurementinfo.duration)`. Start and end both go through `GetUrlString()`, which keeps them in one format. I still need to check that `GetUrlString` is available on the type of `date` and that `duration` is a numeric type `AddSeconds` accepts. Rewriting the old date helpers to wrap `measurementinfo` would also work, but it keeps an extra layer and the misspelled `DevideCode` around. Reading the fields inline is clearer.

The guard on channel 2 becomes `measurementinfo.duration > 0`, so a zero or negative duration still adds no second `measurement_secs` field. Parameter names and their order stay the same, including `device_sn` afterwards. If a measurement has a null `measurementinfo`, this code would now fail; it is probably always filled, but that needs a look. A test should build both channels with a known date and duration and check the start and end strings are exactly the duration apart. It should also check the device and code values and that channel 2 with zero duration adds no `measurement_secs`.